Two async methods in this class keep throwaway local variables. RefreshAsync copies maxLink into maxLinkResult, and the dictionary outcome loader stores its awaited result in outcome just to return it. They add noise for anyone reading the code. Remove them while keeping behaviour exactly the same.

RefreshAsync assigns maxLink to maxLinkResult and never touches it again before passing it to MonitorAsync along with null, the tree DataTable and the cancellation token. The alias adds nothing, so I pass maxLink directly. The ordering stays as it is: the tree still loads through GetTreeDataTableAsync before MonitorAsync runs, because the comment says the monitor copies changed rows into it, and that comment stays. In the outcome loader, the result of LoadOutcomeAsync on the DictionaryAdapter goes into outcome and is returned right away, so I return the awaited call directly.

I keep the await and don't hand back the raw Task. Eliding it would change how and where exceptions surface, and the return types would have to line up. This is purely a readability cleanup. Existing tests for RefreshAsync and the outcome load should pass unchanged, and no new test is needed.